The test start-up skips Steam. Preload goes straight to the main menu, so anything that depends on SteamManager being initialized either has to set that flag by hand or build its own small Steam scene chain. The boot the tests use should go the way the game does: Preload, then the Steam stage, then the menu. Steam should come up for real on that path. Menu tests should check that it did, and each test should start with Steam not yet initialized.

Right now the menu scene builder sets Preload's loadScene to the menu level. The boot in MenuTestBase is MenuScene.Start followed by advancing PreloadWait + 0.1, and that lands in MainMenu without Steam ever being touched. Because of this, StoryTestBase forces SteamManager.Initialized = true. The achievement test also resets the host and wires its own EnableSteam → testSteam → Preload chain by hand. I'll register the EnableSteam scene and a testSteam scene with the SteamManager in the scene builder, and point Preload at the Steam level instead of the menu. The testSteam scene's nextScene will be the menu level. That way the stage sits in the real path, and the tests no longer fake the Steam state.

The Steam stage adds scene hops after the Preload wait. So every place that advances PreloadWait + 0.1 has to move to PreloadWait + 0.2 so the menu has actually loaded: the Boot helper, the version-reset test, and the store, settings and web-data tests. I could have added a separate extra advance in each test, but bumping the margin keeps the call sites uniform. The test that steps through Preload and then advances 0.2 already has enough time. It also gets a new assertion that SteamManager.Initialized is true and that a "SteamManager" object exists when MainMenu is reached. The object probably persists across loads, which is why a Find still locates it.

Since Initialized is static, the MenuTestBase constructor has to reset it to false. Otherwise a test could pass on state left by an earlier test. StoryTestBase stops setting it to true, so story tests that check achievements now depend on their own setup path, and I still need to check that they bring Steam up some other way. The achievement test moves to PlayTestBase and performs its actions in an entered level.